When the eSign service refuses a print session, for example because the login token expired while the pages were being processed, the printer still acts as if the documents went through and may record a session. The user should see only the error message asking them to try again, and no sent session should be recorded.

In frmMain, the branch that starts the upload calls ws.StartNeweSignPrinterSessionAsync with m_token and the collected files, names and form ids. Control then leaves that branch and falls through to the code after the if/else. That code probably carries on as if the session had already succeeded. The outcome is only known once the async call completes, so a refusal can arrive after the success path has already run. The fix is to return straight after starting the async call, so the completion handler alone decides between success and the error message. I am not adding a check of the token up front, because a token can still go stale between any such check and the call.

The test needs a real refusal. It logs in on the panel as "demo". Once the credentials panel is hidden and m_token is set, it overwrites the private m_token with "expired" through reflection. It then asserts that the only message shown is the full support error text, and that Printer.NewSessions reports no new session compared with the snapshot taken before the run.